Paging in the grid view model returns the wrong rows. A requested page does not come back as just that page's rows: it seems to include every earlier row, and adjacent pages share a boundary row. Each page should hold exactly its own rowsPerPage rows.

The page filter builds one Filter instance for the lower bound (RowNumber greater than or equal to lowerPageBoundary) and adds it to the filter list. It then reuses that same object for the upper bound by changing its FieldName, Operator and Value. Because the list holds a reference, the lower-bound entry is overwritten in place, so the query probably ends up with only "RowNumber <= lowerPageBoundary + rowsPerPage", twice, and returns everything from the first row. I need a fresh Filter for the upper bound, with its own AND Conjunction, rather than a shallow copy or a shared builder.

There is a second problem. Inclusive bounds at both ends cover rowsPerPage + 1 rows, so the last row of one page shows up again as the first row of the next. Making the lower bound strictly GREATERTHAN, while keeping LESSTHANEQUALTO on the upper bound, gives exactly rowsPerPage rows per page. This probably assumes RowNumber starts at 1 and lowerPageBoundary at 0, and that still needs a check. A test should confirm that consecutive pages neither overlap nor skip rows, and that a short final page still works.